The API handlers in ePOS.Api hold the result of their authorization check in a local called RRRApiAuth. The name is hard to read, breaks the usual camelCase convention for locals, and looks like a typo of a type name. Every endpoint uses it several times, in the online order, POS server print, backup and support SQL handlers, so the noise adds up. I want the local renamed to something readable and conventional in every handler, with behaviour, logging output and control flow left exactly as they are. This belongs to a wider clean-up of cryptic local names across the codebase.

Each public endpoint in this class follows the same pattern. It calls CheckLevel with the operation context, an ApiGroups value and an ApiEndpoints value, and stores the RR result. It logs an "In:" line through RRHelper.GetText and returns null when RRHelper.IsNotOk reports a failure. Some handlers then check further conditions, such as AppSetts.OOApi_Enabled, and the order endpoints pull the ApiAuths tag with RRHelper.GetTag. In every handler the exception path logs through OnApiLogEx using the same variable. The local is named RRRApiAuth throughout. With the type name RR directly in front of it, the declaration reads "RR RRRApiAuth", which is confusing: the extra R looks like a stutter, and the PascalCase form makes it look like a type or property instead of a local.

The fix is a pure rename to rrApiAuth. The name keeps the "rr" prefix, so the link to the RR type is still visible, it keeps the "ApiAuth" part that says what the value holds, and it follows camelCase for locals. I could shorten it to just "auth". But the order methods already have a separate local called apiAuth holding the ApiAuths tag, and two near-identical short names would invite mix-ups. rrApiAuth keeps the two clearly apart: one is the raw check result, the other is the extracted tag.

The scope is every occurrence in the file: GetOrderByExternalId, GetOrdersByX, PrintEodReport, PrintRawData, GetBackupLatest, GetBackupLatestFile, GetBackupLatestFileBuffer and PostSQL. Several of these declare the variable as null before a try block and assign it inside, so that the catch block can still log with it. That split declaration must be renamed in both places. The lambdas passed to DbScope().RunBodyTransaction capture the variable, both in the success body and in exceptionBody, so those captures need the rename too, or the code will not compile. The compiler will catch any missed reference, because the old name stops existing.

There are edge cases to check. The rename must not change any interpolated log string other than the variable reference inside it; the literal text such as "In:", "Out:" and "Online Order API disabled" stays byte-for-byte the same, so anything that parses logs is unaffected. I also need to confirm that no field, property or parameter elsewhere in the class is named rrApiAuth, which would clash with the new local. A search of the class before the edit covers that. Because these are locals, nothing outside the method can refer to them, and WCF contracts, serialization and reflection are not involved.

The same clean-up is happening in sibling files, for example eIbfs becoming displayEnts in the entity code and auk becoming exeUser in the transfer panel. Those are independent edits and do not require anything in this file beyond staying consistent in spirit. Other API server partial classes probably use the same RRRApiAuth pattern. They are worth a search so that the naming stays uniform, but they do not need to change for this file to build.

Testing mostly means confirming nothing moved. The build must succeed, and existing tests for these endpoints, if any, should pass unchanged. A focused check should pin down that an unauthorized call still returns null after logging the "In:" line. It should also pin down that an authorized GetOrderByExternalId still logs the "Out:" line with receipt number, Id and origin type, and that an exception inside PrintRawData still produces a BaseApiResponse whose message starts with "Exception:".